Several methods in the base control class use local and parameter names that mislead readers. Names like `toto` and `tmp` hide which style is for the focused state and which for the unfocused one. Screen dimensions are named as if they belonged to a reference control. `SetX` and `SetY` take parameters called `maxX` and `maxY` although they are plain target positions. There is also a nullable copy of the rotation matrix that is only used for a null check. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass over one control class, and none of it should alter runtime behaviour. In the layout path, `backup_rotationMatrix` is assigned from `rotationMatrix` and then only tested for null before `CalculateRotationMatrix()` is called. The name suggests a saved value to restore later, but nothing in the lines around it restores it. I plan to test `rotationMatrix == null` directly. Before removing the local, I need to check the rest of that method for any later use of `backup_rotationMatrix`. If the method read it after `CalculateRotationMatrix()`, the copy would really hold the pre-call value and dropping it would not be neutral. I expect it has no other use.

In the directional-navigation distance code, `refControlWidth` and `refControlHeight` come from `DisplayInfo.GetScreenWidth()` and `GetScreenHeight()`. They have nothing to do with `refControl`, and the shared prefix is confusing right next to `refControl.GetBounds()`. I'll call them `screenWidth` and `screenHeight`. I'm deliberately leaving the arithmetic alone, so the order of operations and the floating-point results stay identical. Simplifying the expression to a single division of the difference would be tidier, but it could change rounding in the `controlDist` comparisons, and this change is meant to be a pure rename. The misspelled `comparaisonControl` is a name used beyond this block, so I'll leave it for a separate change.

In the style getter, the focus branch copies the style and sets `normal` to `hover`. The fallback sets `hover` to `normal`. Naming the two copies `focusStyle` and `unfocusedStyle` makes that asymmetry obvious. In the hit test, `m_PivotRotationControlScreen` looks like a field because of its `m_` prefix, but it is a local: the point rotated back through the inverse of `rotationMatrix` about the pivot. `localPoint` says that. `SetX` and `SetY` become `x` and `y`, because they move the control so that `bounds.x` or `bounds.y` equals the argument. C# parameter names matter to callers that use named arguments, and they matter to overrides of these virtual methods only by convention. I need to search the project for `maxX:` or `maxY:` in calls before renaming. I also want to check that subclass overrides still read sensibly.

Because nothing should change behaviour, existing navigation, focus-style and hit-test tests should pass unchanged. If coverage is thin, one useful check is that `SetX(v)` leaves `bounds.x` equal to `v`. Another is that a point inside a rotated control's bounds is still reported as contained.